The CA1031 suppression justifications across the Licensing code start with a stray "DA" prefix, for example "DA network helpers return versioned outcomes…". The prefix is unclear and adds nothing for readers or for analyzer output. Drop it so each justification reads as a plain sentence. The suppressions themselves and the code behaviour stay as they are.

In this file, two methods carry the same CA1031 suppression. One is CheckAsync, which probes the manifest and turns every fault into an UpdateInfo with CheckSucceeded false. The other is ParseManifest, which returns null for malformed or version-less manifests. Both justifications begin with "DA". Nothing in the text explains what that marker means, so anyone reading the attribute or the analyzer report sees an unclear token in front of the real rationale. The same prefix shows up on the suppressions in the entitlement gate, the diagnostics logger, the TLS helper and the background update checker, so I'm cleaning all of them together. Fixing only this file would leave the wording inconsistent.

The fix is just removing the leading "DA" and the space after it. In the TLS helper, one entry is "DA:", so the colon goes too. I keep category, check id and the rest of each sentence exactly as they are, so the suppressions still apply to the same members. No behaviour changes, so no test is needed. A quick search for any remaining "DA" justification prefix is worth doing.